Several scripts in the Unity project carry needless noise: redundant casts, doubled semicolons, a declaration split oddly across two lines. It hurts readability and may draw compiler or IDE warnings. Clean it up without changing any gameplay behaviour, starting with the boss room's center and stop-pad calculations.

In BossRoom the center of the area is built by constructing a Vector3 from two components and then casting it to Vector2. The Vector3 only exists to be narrowed again, so constructing a Vector2 directly from the same x and y expressions gives the same value and reads more plainly. In the stop-pad loop, percent is computed as (float)i / (float)stopPadCount. Once i is cast to float, the division is already floating point. The second cast adds nothing, so I drop it and keep the first, which is the one that matters. Removing both would turn this into integer division, which is 0 for every i below stopPadCount and would stack every pad on the same spot.

The rest of the sweep is the same kind of cleanup. It removes the Vector3 cast on FindOpenSpace in HeatMapTest. It removes the stray doubled semicolons on the corner placements in Room. It joins the split wallSize declaration in Room. None of this should change behaviour. A useful check is that stop pads still spread evenly around the boss position for both placement types, and that the computed center matches the midpoint of min and max.